The vortex HUD and the vortex ring code use local names that don't say what the values are. In the HUD block, the gathered-spin amount is called `point`. In `Vortex`, the ring tuple's tilt angle is called `thick`, even though its own comment calls it tilt. This makes the rotation and colour math hard to read. Rename these to match their meaning, with no change in behaviour.

In `DejaVuHud`, when the power is available I read `gather.Gathered`, falling back to 0 when there is no gather. I store that in `point`, and it drives the spiral's rotation speed (40 + 900 × value), the blend of the spiral colour from chalk to iridescence, and half the blend of the title colour from pink toward white. It is the gathered vortex spin, and `point` hides that. I rename it to `spin` across all three uses. The `Vortex` class already exposes `Spin`, so the HUD reads consistently with it. The value, the null fallback, and every formula stay as they are.

In `Vortex` the ring tuple field `thick` goes into both the X and Z Euler angles in `ShowRings`, so it is a tilt, as the field comment already says. I rename it to `tilt` in the tuple declaration and in the deconstruction. Tuple element names don't affect layout, but any code that builds ring entries or reads `.thick` by name still needs a look. No behaviour changes, so a test only needs to confirm that it compiles and that ring rotation and HUD colours look the same as before.